In the Elden Ring lion dive, the variable `side0` holds the raw stick X before any facing fallback, but its name suggests it is already the chosen side. The name should say what the value is, so the dive-direction logic is easy to follow. Behaviour must not change.

Right now `side0` starts as `data.input.direction.x`. If its magnitude is under 0.2, it is replaced with `AimOwner().x`, the facing fallback. Then `side` becomes 0 when the magnitude is under 0.05, and otherwise its sign. The dive vector is `(side * 0.42, -1)` normalized. The trouble is that `side0` reads like an early version of `side`, when it is really a horizontal input value. That value only sometimes comes from the stick; otherwise it comes from the facing fallback. I'm renaming it to `stickX`. It's imperfect after the fallback, but the inline comment "no stick: forward by facing" covers that case. I'd rather not split it into two variables, because that adds lines for no real gain.

This is a pure rename. The 0.2 deadzone, the 0.05 cutoff and the sign logic all stay exactly the same, including a zero `AimOwner().x` giving a straight-down dive. The same naming cleanup is happening in other technique files, such as `echoDamage`, `knock`/`along` and `gunScale`. No test should change. An existing check on dive direction for stick, facing and zero cases should still pass.